The double-EXP countdown on the song select screen shows the wrong hour count once more than 59 hours remain, because the hour value wraps around. For example, 61 hours appears as 01. The display should show the true number of remaining hours so players aren't misled about how long their bonus lasts.

In CFP_DoubleExp the remaining seconds are broken down step by step. The seconds are taken modulo 60 and removed, then the minutes are taken modulo 60 and removed. After that, whatever is left is already the whole number of hours. The code then applies `% 60` to that hour value too, which is copy-paste symmetry and not a real unit boundary. Nothing above hours is being displayed, so the modulo silently drops multiples of 60 hours. The fix is to cast `left` directly to `int` for the hour. I could cap hours at 99, or add a days field, but that would change the UI contract. Just dropping the wrap is the minimal honest fix. The `{0:00}` style formatting probably pads hours like the other fields. If so, three-digit hours would still render, only wider, and that is acceptable.

The existing song select test used 3723 seconds (01:02), which cannot tell the two behaviours apart. I'll change it to 61 hours plus 123 seconds. The test should then expect "61" for the hour field and "02" for the minute field, which pins down both the non-wrapping hour and the unchanged minute breakdown.